If you buy the same shop item twice in quick succession, its card outline can stay white for good. The second flash starts during the first, records the white as the colour to go back to, and the rarity border never returns. The card should always end up showing its rarity colour.

Right now PurchaseFlash reads itemCardOutlines[index].effectColor into a local before it sets the outline to white. It then waits 0.15 seconds of realtime and writes that saved value back. That works for one flash on its own. When a second purchase on the same card starts another PurchaseFlash coroutine before the first one finishes, the second one saves white as its "original". The first coroutine restores the rarity colour, and then the second puts white back, so the border is stuck.

I could track and stop a running flash per index, but that means keeping coroutine handles and extra state. It is simpler to work out the intended colour from the data: GetItemBorderColor(shopInventory[index].type) always gives the right border, however many flashes overlap. I still need to check that shopInventory[index] is valid when the wait ends, because the shop could refresh while the flash is running. A test should start two flashes on one card in a row and check that the final effectColor equals the rarity colour.